Report generation breaks in two places. First, if a line definition names a style that the Word document lacks, the style lookup throws and the whole export aborts. A missing style should be tolerated so the report can still be produced. Second, tables of type 13 and 14 are meant to attach to the end of the existing text, after the document content is pulled back by two characters. In practice the table is built against the document's entire, unadjusted content, so it is not placed as intended. Both table types should land at the end of the existing text.

Two separate faults sit in the same method. In the style handling, the code late-binds `Styles` on the document with `styleArgs` and a copy-back flag. Nothing guards that call. When the requested style does not exist in the document, Word raises an error through the late binder and it propagates out of the loop, taking the whole write with it. A document without a particular style is an ordinary situation, for example a template that was edited, so this should not be fatal.

My fix is to wrap just that `LateGet` in a try/catch and leave `foundStyle` as null when it fails. I considered checking whether the style exists first, but that means enumerating `Styles` through late binding, which is more code and has its own failure modes. Catching the failure at the single call site keeps the change small. The catch is broad (`Exception`) because COM and late-binding errors reach us as several exception types. The `styleCopyBack[0]` check runs right after and still reads `styleArgs[0]`. I need to confirm it behaves sensibly when the call threw part-way. I also still need to look at how `foundStyle` is used further down. If anything dereferences it without a null check, it needs a guard, or the failure simply moves a few lines later.

The table fault is subtler. For `tableType == 13` and `== 14`, the code fetches `Content`, calls `MoveEnd` with `wdCharacter` and -2 on that object, and then throws the object away. It then passes `CreateTable` a fresh `Content` from a second `LateGet`. Each access to `Content` returns a new Range spanning the whole document. The two-character adjustment therefore never reaches `CreateTable`, which receives the full-document range. The comment above type 13 says the intent is to pull back by two characters so the table attaches to the end of the existing text. The current code does not do that, and it probably places the table over the whole content instead.

The fix is to fetch `Content` once into `range`, call `MoveEnd` on that same object, and pass `range` to `CreateTable`. `range` is assigned here without a declaration, so it is presumably a local declared earlier in the method. I should check that no later code in these branches relies on `range` holding an earlier value. The same two edits apply to both branches. I'm keeping them as two parallel blocks rather than factoring out a helper, to match the surrounding style.

One edge case is a document whose content is shorter than two characters. `MoveEnd` by -2 would then collapse or invert the range, and I should check what `CreateTable` does with that. `SetColumnWidths` and the heading-row marking for type 13 take `table` and are not affected by this change.

Tests should cover two things. First, a line definition naming a style absent from the document should still let the export finish, without an exception escaping. Second, after writing table types 13 and 14 into a document that already has text, the table should start at the end of that text and the earlier content should still be there.